The run handler that builds the engine command line uses local names that say the wrong thing. `sGraphicsDir` holds a single double quote and `sReviewerDrive` holds the browsed input folder. `sUserDefinedGraphics` collects every engine flag, not just graphics ones. `bHasErrJustGraphics` marks a verify-only run. Some variable names are unclear outright. The comments have to correct the names, which makes the code hard to read and easy to misuse. I want every local named for what it holds, with no change to how runs behave or to the command line produced.

The handler that runs selected input files builds two strings for the engine, `runX12p1` and `runX12p2`. It also tracks state that the graphing, diagnostics, HTML conversion and viewing steps use later. Several locals carry names that do not match their contents. `sGraphicsDir` is just `"\""` and wraps spec names, metafile names and paths in quotes. `sReviewerDrive` is the browsed folder with a trailing backslash. It serves as the working directory, the default output directory and the base for resolving `.\` and `..\` in both the `-o` and `-g` paths. `sUserDefinedGraphics` collects `-o`, `-g`, `-s`, `-a`, the advanced options and `-v`. `bHasErrJustGraphics` is set only when `cbxVflag` is checked, and later steps read it as "this was a verify-only run".

Nothing computes a wrong value. The problem is that every reader has to rely on the comments to undo what the names suggest. The existing comment even says the quote variable is "not a directory". That kind of mismatch invites mistakes, for example appending a path to what looks like a graphics directory.

I am keeping this to a rename of locals inside the method. The new names are `sQuote`, `sInputDirectory`, `sFlags` and `bVerifyOnly`. The copies `tempReviewerDrive` become `tempInputDirectory` in both places. In the `.udg` copy step, `sortUdg` and `copyUdg` become `sourceUdg` and `destinationUdg`. The unused-looking `ViewFile` local for the screen output becomes `newViewScreenOutput`. The code does suggest bigger cleanups. The `.\`/`..\` resolution is duplicated for the output path and the graphics path, and the verify-mode flag stripping repeats the same if/replace pattern five times. Pulling those into helpers would change structure and risk subtle behaviour shifts. That work belongs in a separate change, and a pure rename is easy to review on its own.

Behaviour must stay identical. Every concatenation keeps the same operands in the same order, so for `.spc`, `.mta` and `.dta` inputs, with or without `-o`, `-g`, `-s`, `-a` or `-v`, `runX12p1` and `runX12p2` should produce the same text. The `Speclog`, `SASGraph.MLS`, `frmDataMetaFile`, `ParseMetaFile` and `frmViewOutput` calls get the same values under new names. I need to check that none of the new names shadow or collide with a field or another local in the class. `sFlags`, `sQuote` and `sInputDirectory` are generic enough that a field with the same name would be easy to miss. The two `tempInputDirectory` declarations sit in separate blocks, as the old ones did, so they do not clash. The same holds for the two `newViewScreenOutput` locals.

The comments that mention the old names need updating with them. The `sInputDirectory` comment keeps its description of the trailing backslash and the default output directory. The quote comment drops the "not as a directory" remark because the name now says it. The `bVerifyOnly` comment keeps its list of what later steps skip and what they open regardless of "view output". Since no other file changes, I should confirm these really are locals and that nothing outside the method refers to them.

A test should pin the exact command line for a representative set of runs: a plain spec, a metafile, a data metafile chosen through the dialog, a relative `-o` path with `.\` and with `..\`, a graphics directory, and verify mode with `-s`, `-c`, `-n`, `-w` and `-p` present in the advanced options. It should compare `runX12p1` and `runX12p2` to the values from before the rename. It should also check that a verify-only run still skips graphing, diagnostics and HTML conversion, and still opens the diagnostics summary tab.